The pile crack-width results are wrong. The long-term crack width mixes metres and millimetres and uses the wrong steel area. The effective tension area is mis-sized, so heavily reinforced piles report an incorrect Wmax. Expected values should follow the design formulas.

In `pile_LF`, `h0` is built as `1000 * dd / 2 + rs`, so it is in mm. Yet `ei` adds `p_ea`, which is in m, straight onto `rs`. The long-term `pep` does the same, and it also compares `p_ea < rs` across units. `P_Sigma_eq_L` also divides by `As` rather than the tension steel `As_L`. I scale `p_ea` by 1000 at each use instead of converting `rs` and `h0` to metres, because everything around it is already in mm. In the `Ate` calculation, `bh` and `hh` take `dd` where the chord geometry needs the radius, so they should use `dd / 2` in both angle branches.

The existing light case clamps the reinforcement ratio at its 0.01 floor, which hid the `Ate` error. I add a case with `pjlv` 0.02 and `Mmax_Nr` 800 and pin `Ate` and `Wmax`. I also update the expected `Wmax_L` to the corrected stress. Separately, a file name with no dot after the first character, such as "a" or ".dat", should use the whole name as the stem.